Saving read-only zones currently loses data in two ways. First, saving wipes every operation in the CAM project, so operations belonging to channels that have no program loaded in the editor disappear silently. They should survive untouched. Second, a zone's end line is saved with the wrong value whenever empty lines fall inside the zone. The end line should account for the empty lines that precede it, not only those before the start line. Both problems corrupt the project file the user expects to round-trip.

SaveReadOnlyZones starts by clearing project.OperationList.Operations entirely and then rebuilds one operation per zone from Programs. Only loaded programs contribute zones, so any operation whose Channel matches no loaded program is lost. The doc comment even states this behaviour. Instead of clearing everything, I remove only the operations whose Channel equals some loaded program's ProgramChannel.Path. Operations on other channels stay as they are. That still avoids duplicates for loaded channels, since their operations are rebuilt from the zones. I take a snapshot with ToList before removing so I don't modify the collection while enumerating it. The path comparison is exact string equality, so if channel paths can differ in case or separators, this filter could miss matches. That probably needs a look against how Channel is populated on load.

In the section mapping, nbEmptyLinesBefore is computed from startLine and subtracted from both the start and the end line numbers. Empty lines between start and end inflate EndLine. I compute a second count with GetEmptyLinesNumberBeforeLine(endLine.LineNumber) and use it for EndLine. I also update the comments to describe this.

Tests should cover three cases. A project with operations on an unloaded channel must keep them after a save. A loaded channel must end up with exactly one operation per zone and no duplicates. A zone that spans empty lines must get an EndLine reduced by the empty lines above the end line. A zone with no interior empty lines should save the same as before.